FrameworkViewSource cannot wrap a native object that marshaling hands back, because it has no object-reference field, no lazy-interface cache and no constructor taking an IObjectReference. That leaves its interop plumbing incomplete. The class should wrap native instances the same way the other projected Xaml classes are being brought in line to do.

FrameworkViewSource is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its GetInterface clears ppv first. The rest of the projection code probably expects every such class to carry an `_inner` object reference, a `_lazyInterfaces` dictionary, a `_default` accessor and an `IsOverridableInterface` check. I'm adding these to the class body alongside the existing members, so the surrounding code and the marshaler have something to call. I'm also adding an internal constructor that takes an IObjectReference, stores it in `_inner` and starts an empty `_lazyInterfaces` dictionary.

The same set of members is going into CustomXamlResourceLoader, NavigatingCancelEventArgs, PaginateEventArgs and the other Xaml classes, so they should look alike. Unsealed classes get a protected virtual `IsOverridableInterface`. Because this class is sealed, it gets a private one that always returns false, since there is nothing to override. `_default` simply returns `_inner`. A test should check that a native pointer marshals into a FrameworkViewSource whose `_inner` is that reference, and that a QI for any IID never counts as overridable.